There are two problems in picture signing. First, if downloading the main picture or the signature picture fails partway, an empty or partial file is left in the local cache under the real name. The next attempt reuses that broken file and never downloads it again. Second, when the signature box has a different size from the signature image, the signature is cropped or only partly drawn instead of being scaled to fit. This happens both for manual placement and for saved plans. Retries should recover cleanly, and the whole signature should always fill its box.

In the download method, the file is opened with FileMode.Create at its final path before the HTTP stream is requested. If HttpSend.GetStream throws, or the copy breaks off, the file already exists. The existence check at the top of the method then returns it as if it were cached. I'll write the response to the path with ".part" appended and rename it to the real name only after CopyTo finishes. This keeps any failure away from the name the check looks at. Deleting the file in a catch block would also work, but a crash mid-copy would still leave it behind. A leftover ".part" is harmless because FileMode.Create overwrites it on the next try. File.Move throws if the target already exists. That should be rare here since the check runs first, but it probably deserves a look if two downloads can race.

The three DrawImage calls give a source rectangle sized to the destination box: pictureSign.Width/Height, or SignPicWidth/SignPicHeight for plan entries. So a larger box draws past the image, and a smaller one crops it. Using water.Width and water.Height as the source scales the whole signature into the box. The comment about the manual case needs updating to match.

For tests, a signature that is red on the left and blue on the right, drawn into a larger box, should show red across the left half of the box, both by hand and by plan. A download that fails once and then succeeds on a retry should produce a signed image.